The codebase still carries using directives from namespace layouts that are gone or renamed, such as the short SimpleUi namespaces and several that are no longer referenced. These cause compile errors or clutter. This file should compile cleanly and keep only the imports it actually uses.

This file imports a long list of namespaces. Several of them are probably unused here: the image picker namespaces, UcHoloplayer.Utilities, UcHoloplayer.DataSets and the in-app browser namespace. One, the bare SimpleUi.UI, points at the old namespace. Elsewhere that namespace now resolves as RenraVo.SimpleUi.UI, and other files are switching fully qualified SimpleUi.* references to RenraVo.SimpleUi.*. A stale bare SimpleUi import either fails to resolve or becomes ambiguous with the RenraVo one, so I am dropping it. RenraVo.SimpleUi.UI is already imported here.

I am only removing directives, not rewriting any code, so behaviour should not change. I still need to confirm that no type in this file came only from one of the removed namespaces, for example an image picker or browser type, or a DataSets class. I also need to check that removing them does not change which type an ambiguous name binds to. The real test is that the project and the test assemblies compile with no unresolved or ambiguous type errors.